Saving UBE calculations does not work today: when a collection of calculations is saved to the database, the per-herd, per-year values never reach storage through the normal save path. Reloading a calculation afterwards does not give back the bovine, ovine and caprine contributions, day counts and UBE figures that were set. I want calculations to insert, update and delete like the other business entities, so that saving a collection and reloading a herd's calculation for a year returns exactly what was saved. Statistics built on these figures rely on it.

BaseCalculUbe is a MustInherit entity that already has its load side and its public data-access properties, such as the identifier, the cotisations and the UBE figures. It has no persistence of its own, though. The base entity machinery calls InternalSaveEntityToDatabase with a mode of I, U or D, and this class does not supply it. That is why saving a collection cannot write a calculation back.

I will override InternalSaveEntityToDatabase and call the stored procedure stats.Action_CALCUL_UBE. I pass the mode, then the key (_NumeroCheptel.CodePays, _NumeroCheptel.Numero, and _Annee.Notation2Chiffres for @CdAnnee). After the key come all the stored fields: the three cotisations, the day counts for cows, males and heifers, the UBE values for cows and other bovines, and the head counts and UBE values for ovines and caprines. Each value goes through FillParameter so that Nothing maps to a database null. The result goes through ProcessEntityWithUpdateResults, as the other entities probably do, so the entity's state is handled the usual way. I prefer one procedure that handles every mode over separate inline SQL statements. It keeps the column mapping in one place and matches the pattern the project appears to use.

There are edge cases. The year is sent in two-digit notation, so the procedure has to key on that same form. If _Annee is Nothing the call would fail, so a calculation must have its year set before it is saved. The test sets ube.Annee for this reason. _NumeroCheptel also has to be set. I still need to check that the parameter names match the procedure's signature exactly.

The test should save the collection and then load the calculation for the herd and 2047. It should assert that a decimal cotisation (150.25), an integer day count (200) and a caprine UBE value (0.9) all round-trip, which covers the decimal and integer parameters. The same test run also touches an unrelated fix: Effectif resets _Loaded_AdhesionsCfg when the herd changes, so NumeroCfgFormatted follows the new herd.